When a domain network scan reads hosts from the directory, the LDAP connection to the domain controller stays open after the hosts are read. Repeated scans leak connections and unmanaged handles. After the hosts are read, the scan should leave no connection established to the directory server.

Right now the code builds a DirectoryEntry from ldapUrl with the credentials and secure authentication. It wraps that in a DirectorySearcher with PageSize 20000 and iterates the SearchResultCollection that FindAll returns. None of these three objects is disposed. DirectoryEntry and DirectorySearcher hold native ADSI bindings, and SearchResultCollection holds an unmanaged search handle, so the socket to port 389 stays up until finalization, if that ever happens. I'll declare all three with using declarations. That way they are released at the end of the enclosing scope, and also on the exception path, which matters because this block probably sits in a try that logs errors. Calling Close or Dispose by hand at the end would miss that path.

The collection needs care because of its order. It has to outlive the foreach loop, and it has to be disposed before the searcher and the entry. Using declarations release in reverse order, so that works out.

For the test, after the scan against the local slapd, I'll read /proc/net/tcp and assert that no row has remote port 0185 (389) in state 01 (ESTABLISHED).